Some racing tests check internal details instead of what a player would see. The steering test pins an exact rotation value after one frame. The oblique-plane camera test calls OnPreCull by hand rather than letting a normal frame run it. Both should check observable results through the ordinary frame loop, so they keep passing when the simulation becomes more faithful.

The steering test applies a Horizontal axis of 1 and runs one frame. It checks the velocity (0, -0.2, 5), which I keep, and then expects localRotation.y to be exactly 0.08 to four places. That number depends on how the host steps rotation, so any change to the simulation breaks it even when steering works. What matters is that steering right keeps the bike at speed and bends it to the right. So I run 40 more frames and check two things: the horizontal speed, the magnitude of (v.x, v.z), stays 5 to three places, and v.x is positive. Tying the speed check to the x–z plane keeps the vertical -0.2 component out of it.

The ObliqueNear test calls SendMessage("OnPreCull") directly. I would rather run Host.Frame() and let the frame do it. This probably relies on the host firing OnPreCull on camera components each frame, which I still need to confirm. The projection-matrix check for a point on the plane stays the same. Separately, the network tests that own an object and then disconnect the player now send their RPCs with OthersBuffered. That suggests the host now treats buffered and unbuffered RPCs differently on disconnect, which I should confirm too.